The demo script for the PunishedSet mod shows what the set does while it is loaded: its visuals, its icons and its merchant prices. It never shows what happens when the plugin goes away. We want the script to also show that unloading the plugin puts the game back the way it was, so that -849770 no longer shows the mod's icon. Leftover patches after unload would confuse anyone who reloads or disables the mod at runtime.

Right now the script spawns a VisualSlot and walks through items -849770, -849771 and 3100003. For each one it prints the equipped skinned mesh and materials next to the world visual. After that it runs the merchant pricing cases and ends with the buy-back value from the alchemist. The loop variable that holds the cast ArmorVisuals is called armor. That name sits awkwardly next to the later armour item variable, so I'm renaming it to visual. The output text stays the same.

The new part goes at the end. I destroy the plugin with UnityEngine.Object.Destroy(plugin) and then print the icon that prefabs.GetItemIcon returns for -849770, passed through the existing Describe helper. It has to come after every other demonstration, because once the plugin is gone nothing later in the script can rely on the patches. I'm not re-creating the plugin here; the script just stops after showing the restored state. The matching test, UnloadingRemovesThePatches, pins this down. It destroys the plugin, reads the icon, re-creates the plugin, and then asserts two things. The captured icon must be named "PlateArmor", and a fresh lookup after reloading must give "PunishedArmor". That checks both that unload restores the base game and that loading again reapplies the patch. Whether Destroy takes effect right away in this harness, or only at the end of the frame, probably still needs a look. The printed icon is only meaningful if the teardown has already run.